The UI tests for the main window check less than they seem to. The drag-sampling test uses a colour whose hex code has only digits, so it would miss a bad letter case or a wrong letter in the copied code. The range check and the keystroke filter are each tested on one RGB box only, so a fault in the red or blue box, or in one of the other handlers, would go unnoticed. The tests should cover hex letters in sampling, and apply the same checks to all three channel boxes.

The drag-from-swatch test shows a window filled with 51, 102, 153 and expects "336699" in the readout and on the clipboard. Every hex digit there is 0–9, so the test passes whether the formatter writes upper case, lower case, or mishandles the A–F range. I am changing the fill to 171, 205, 239. Its code is "ABCDEF", which uses every letter digit once and pins the expected text to upper case. I am keeping the rectangle and the pointer positions as they are, so the "500 x 400" readout and the rest of the flow stay the same.

The validation test only drives txtG. It types "256" and then an empty value, checks the Japanese range message from ErrorProvider1, and checks that focus stays on the box. It then types "0" and expects "CC00CC". That final value depends on R and B holding whatever defaults give CC, which is probably their initial 204. If the validating handler is wired only to txtG, or differs per box, the test cannot tell. I want to loop over txtR, txtG and txtB. For each box I type "256", press Tab, expect the message and focus held, then type "0" and Tab and expect the error to clear. Once all three are zero, txtHtml should read "000000". That value no longer depends on any defaults, and it also checks that each box feeds the hex field.

The empty-input case needs care. The old code types the empty string and then sends BackSpace, which relies on TypeInto leaving the box in a state where BackSpace empties it. I would rather type "1" and then send BackSpace and Tab in one xdo call, so the box is certainly empty when focus tries to leave. I only check this on txtG. The empty path goes through the same handler as the out-of-range path, and the loop already shows each box is wired. This relies on Xdo passing several key names through to one key command, which I still need to confirm in the helper.

The key-filter test types "1x2" into txtB, then BackSpace, and expects "1". So "x" is dropped, "2" is accepted and then deleted, and BackSpace passes the filter. I am wrapping this in the same loop over all three boxes. The hex-field part stays as it is, with "aG9fz0" becoming "a9f0".

No production code changes here. If the new tests fail, that shows a real gap, such as lower-case hex output or a box missing its KeyPress or Validating handler. The tests should pin down the exact upper-case clipboard text, the per-box error and focus behaviour, and the all-zero hex result.